The comments in the Divis interop wrapper have a number of spelling mistakes. Examples are "serching", "Disconnet", "avaialble", "logined", "deled", "chanel" and "Search2CallbakcDelegate". One of them is worse than cosmetic. The comment on GetImageProperties says the requested message is "deled" by the callback, which is hard to read, and "Search2CallbakcDelegate" does not match the name in the typedef line that follows it. Please correct these comments so that anyone reading or searching the native API documentation finds accurate wording. The behaviour, the enum values and the P/Invoke signatures must not change.

Right now the file declares the STATEDEFINE enum values and several DllImport methods, including ConnectChannel, GetImageProperties, SetImageProperties and the search2 callback setup. Their descriptions are trailing or XML-style comments, and several of those comments have typos. None of this affects behaviour. It does affect readability, and it affects whether you can grep for things. If someone searches for "Search2CallbackDelegate", they should land on the comment that explains it. Today that comment spells it "Search2CallbakcDelegate", and only the typedef line below it has the correct name.

There is one real ambiguity. "deled by CallBack" on GetImageProperties could be read as "deleted". The surrounding text says the requested message comes back through the callback as a ColorHeader. So the intended word is "delivered", and I'll use that rather than guessing something else. "logined" becomes "logged in". "chanel" becomes "channel", which matches the nChannel parameter the method takes. The other fixes are plain respellings: "searching", "Disconnect" and "available".

I could also normalise the inconsistent comment styles or the mixed tabs before the trailing comments. Some of the comments on these extern methods use triple-slash without summary tags, and I could turn them into proper XML docs. I'm leaving all of that alone. It would turn a spelling fix into a reformat, make the change harder to review, and possibly change how documentation tooling reads those comments. I'll keep the edit to the misspelled words inside the existing comments.

The main thing I have to watch is what I must not touch. The enum member names must stay as they are, for example STATEDEFINE_DATA_DATETABLE and STATEDEFINE_INFO_DISCONNECTED, and so must their numeric values, such as 10 and 111. The DLL_LOCATION imports, CharSet and parameter lists also stay as they are. The native library matches on these, and callers probably depend on the names. The Hours field keeps its bool[,] type and only its comment changes. I'll also check that the fixed comment for STATEDEFINE_DATA_DATETABLE still reads sensibly next to its neighbours. Some of those descriptions, like "minutes" for TIMETABLE and "hours" for MINUTETABLE, look mismatched. Whether they are wrong is a question of meaning, not spelling, so I'm not changing them here.

Since only comments change, I don't need a new behavioural test. The check is that the project still compiles and that the interop signatures and enum values are identical to before. I might also grep the project for the old misspellings to see whether they appear in other comments, but no other file is part of this change.